In MissionRecords.UpdateRecord, the local flag that decides whether the mission record is written back to the local database is named as if it meant "a new mission was unlocked". It actually tracks whether the stored record changed at all: stars, task flags or distance. The misleading name invites mistakes in the unlock logic further down this method. The flag should be renamed to say what it means, with no change in behaviour.

UpdateRecord starts with a boolean set to false. It raises the flag whenever it writes a better value into m_records[iMissionIndex]: a higher iStars, a higher iDistance, or any of the three task flags while the stored one is still false. After the star-quest progress call, the flag gates LocalDataBaseHandle.HandleRecordItem with SQLHandle.Update. So the flag is a dirty marker for persistence. Its current name, bIsNewUnlockMission, says nothing about that. It also sits just above code that deals with unlocking cities, so a reader could easily take it as an unlock signal and misuse it there.

I'm renaming it to bRecordChanged everywhere it is set and where it gates the database write. I'm not restructuring the method or changing when the flag is raised. In particular, the task-flag blocks still mark the record dirty whenever the stored flag is false, even if the incoming value is also false, as the existing comment notes. Whether that extra write is wanted is a separate question from the naming. The rename is purely local, so nothing outside the method refers to it. I should still check that no comments elsewhere in the file mention the old name.

Since behaviour must stay identical, a test should fix what happens now. A run with more stars or distance triggers exactly one Update call and raises the stored values. A run with fewer stars and less distance leaves those values untouched. The quest progress call still receives the stored iStars value.